The test scene setup no longer compiles: inside the Game.Tests namespace, the reference to Battle.HashScoreText does not reach the top-level Battle namespace. The test setup should build again and still create the score-text host with its prefab, so the tests can run.

This test setup builds a scene. It adds a "ScoreTexts" object with a HashScoreText component and sets that component's "prefabScoreText" field to a "ScoreText" prefab built from TextMesh and ScoreTextScript. The type is written as Battle.HashScoreText. C# looks up that first identifier from the inside out: first in Game.Tests, then in Game, and only then at the top level. If something named Battle is visible closer in, such as a Game.Battle namespace or a Battle type, the lookup stops there. HashScoreText is then not found, or the wrong type is found. That is probably what breaks here, though I still need to confirm which Battle symbol shadows it.

The smallest fix is to write global::Battle in both places, the typeof and the GetComponent. A using alias or renaming the namespace that shadows it would also work. Renaming reaches into other code, and an alias adds indirection for a single line. Nothing else in the call changes: the field name, the prefab name and its components stay the same. The test should check that the scene builds and that "prefabScoreText" is set to the ScoreText prefab.